The map-content rules tests have grown overlapping cases. Several assertions re-check behaviour that a neighbouring case already pins, and the suite is tiring to read and maintain. I want this file trimmed so each remaining case guards one distinct rule: version checked before content id, room listability, integer reading, content-id stability across order, duplicates and empties, and slug-scoped group membership. Coverage of those rules must not drop. This is part of a wider pass over the test project that cuts redundant cases and makes it faster to review.

Right now this file opens with a large `AvailabilityRules` theory. It feeds `MapAvailability.Evaluate` eight combinations of map name, delivery, in-build flag, catalog state and in-catalog flag, and it also checks `IsOffered` against the result. The other tests cover route planning, `MapContentCompat` (the net-version and content-id comparison, `IsRoomListable`, `MismatchMessage`, `TryReadInt`), `StreamedContentId.Compute`, and `StreamedGroupScope.BelongsTo`. Much of this repeats itself. The compat theory has two rows with mismatched net versions, one with matching ids and one without. The content-id test checks a fixed hash for a shuffled input with duplicates and an empty entry, and then checks order independence again on its own.

I'm dropping the whole availability theory and not thinning it. The service tests already exercise `GetAvailability` through the real catalog. They assert that a streamed map is offered while the catalog loads, that it is `Available` once the catalog is ready, and that an unlisted map gives `NotInCatalog`. Those are the paths users actually hit. A table that lists every branch of `Evaluate` mostly restates the switch. Whether the rarer statuses such as `NotSupportedYet` or `NotInBuild` are still reached by some other test needs a look before I settle this. I don't want to lose the only guard on them without knowing.

In the compat theory I keep the row where the ids also differ, `(2, 1, "a", "b")`. Its comment says version is checked first, and it is the row that actually proves the ordering. The row with matching ids tells nothing more. In the listability test I drop the `MismatchMessage(null)` string check, because it fixes user-facing wording and not a rule. In the content-id test, the first assertion already shows that `{"b","a","a",""}` collapses to one fixed id, so a separate `{a,b}` versus `{b,a}` comparison is redundant. In the group-scope test, `".x"` with scope `"eu"` returning true already stands for an unscoped group. The bare `"x"` case probably takes the same branch, but I should check `BelongsTo` to confirm that a missing dot and a leading dot are really handled the same way before I call it a duplicate.

Edge cases stay pinned. An empty or null-only input to `Compute` gives null, a null scope accepts any group, `TryReadInt` accepts whole doubles and rejects 2.5, and a foreign slug is rejected. The test method names don't change, so `ContentIdIgnoresOrderDuplicatesAndEmptiesAndGroupsAreSlugScoped` still describes what it asserts.

The same pass touches other test files. They get matching trims, plus a shared `Frames.Until` helper in place of the ad-hoc `Engine.StepUntil` wrappers with their own frame budgets. This file has no frame stepping, so it needs no harness import. What the remaining tests must hold: version mismatch wins over content-id mismatch, a null version with an empty id is compatible, content ids are stable across order, duplicates and empties, and group membership respects the slug prefix.